The "isConnected" registry value is never written, so reading it always comes back as "0". Report printing after an approved test cannot tell whether the database was reachable at login. Whether a connection was made at login should be recorded and read back correctly.

Right now readRegistry handles "isConnected" by passing rKey.GetValue through Convert.ToInt32. addRegistry never creates the value, and saveRegistry has no branch for it, so GetValue returns null and the result is always "0". saveRegistry already writes "Host" as a number with Convert.ToInt16(sValue). The simplest fix is to give "isConnected" the same numeric branch, so that readRegistry's integer conversion and its mapping of 0 and 1 keep working unchanged. Storing it as a string would probably also work with Convert.ToInt32, but keeping it the same type as Host is more consistent.

The caller is the login path in FormMain. Next to saving "Host" it should save 1 or 0 depending on cc.VerifyIfTheConnection(). I'll update the readRegistry comment to say FormMain writes the value at login. If the value is still absent, for example before the first login, the result stays "0". A non-numeric sValue would make Convert.ToInt16 throw, but only "0" and "1" are passed. A test should save "1" and "0" and check that readRegistry returns the same value.